The test for the HID mapping screen does not check the real screen. It builds its own rows and buttons by hand and calls the settings object directly, so broken wiring in the actual scene would go unnoticed. It also never checks what gets saved beyond the file existing, and it ignores the axis direction and range, the value label, the boost toggles and the Delete button. I want the test to run the real scene the way a user would: click a target, move an axis or press a button, then save, restart, reuse the mapping and delete it. It should fail whenever any of those steps stops working.

Today the test loads the HidControllerSetting scene through SceneManager. It then makes its own rows with a static Row helper, each with a Toggle, two Text labels and an InputInfo, and it creates the Initialize and Save buttons itself. Learning goes through direct calls to s.OnClick, saving through onClick.Invoke on the button it built, and cleanup through s.OnDelete. After the reload it has to call HidController.Instance.ReloadSetting by hand before the pad reacts. So the whole test runs on hand-made wiring. Whether the real scene's rows, buttons and paths are hooked up correctly is never tested.

I want to drive the scene the way the rest of the project's scripted runs probably do, through Program.Start and Program.Command with "axis", "button", "run" and "click" on real object paths such as HidControllerSetting/LeftStick/Right. A click then has to find the actual object in the scene and trigger what it triggers for a user. That lets me drop the Row helper and the SceneManager import. I could keep the hand-built fixture and just add more assertions, but then I would still be checking my own wiring and not the scene's.

There are a few details to get right. First, I set A01 to a small resting value of 0.05 and run two frames before initializing, so the screen has a baseline to compare against when A01 later jumps to 1. Second, the value label may wrap the number in green colour tags, so I strip those before comparing it to "1.000". Third, on the restart I clear InputState as well as World, so button and axis values held over from the first half cannot fake the result. For the same reason the constructor should delete HidMapping.json, so no test starts from a mapping another test left behind. After the reload I send the axis and button commands without an explicit "run" and then check IfDown and Hid.Enter. That only works if those commands step the loop themselves, which I still need to confirm.

I also want the test to rely on the scene loading the saved mapping on start, without calling ReloadSetting. If that assumption is wrong, it is exactly the kind of gap this test is meant to expose.

The assertions should pin down the full behaviour. Clicking a target selects it, and learning the input clears that selection. Learning a button sets IsDarty. Saving clears IsDarty and writes JSON that contains "LeftAxisRight":"A01", an AxisMaxValue array starting 0,1, and BoostLeftAxisLeftRight set to 3 after the LeftAxis/LeftRight toggle is clicked. After the restart, the screen is initialized, LeftStick/Right is learned while LeftStick/Up is not, and the boost toggle comes back on. Hid.Enter must be false before the button is pressed and true after. LeftStick.AxisX must read exactly 1, because the axis sits 0.95 from the centre and the boost should push it to full. Finally, clicking Delete must remove the file.

I will rename the test to say that learning, saving, loading and deleting all go through the screen's buttons, and add a small Text helper that looks up labels under the scene root. This keeps the assertions on the label text readable.